Several XML doc comments on the DTOs carry internal planning tags such as "(Slice 3)". These tags mean nothing to someone reading the API docs or IntelliSense, and they go stale once the planning labels stop being used. The comments should describe only what each type is.

In this file the summaries for VisibilityGrantDto, CreateVisibilityGrantRequest and VisibilityGrantStatsDto each end with "(Slice 3)". The text before that tag already says what the type is: a cross-visibility grant, a request to create a grant, and grant statistics. The tag adds nothing a consumer can use. It only ties the documentation to a delivery milestone. The fix is to remove the suffix and keep the wording otherwise unchanged. I don't see a reason to rewrite these descriptions, so the change should stay small and easy to review.

The same cleanup is going on elsewhere. The service document DTOs have references like P54-C10c and P48-C6b-L removed, with some sentences reworded so they still read cleanly. Other DTO files probably have similar markers, and I need to check them. Nothing here changes behaviour. Only comments are touched, so there is nothing for a test to pin down beyond the build still passing. The one thing to watch is that each summary still reads as a complete sentence once the parenthetical is gone.